The shared line-style settings type now exposes its colour, dash style, width and checkbox state under new member names: `lineColor`, `dashStyle`, `width` and `visible`. The price-scale overlay code still uses the old names, so it no longer builds. This affects the high/low, previous close, settlement and previous settlement lines. The overlay needs to work against the new names and behave exactly as before. Each line should still show its current colour, dash, width and on/off state in the properties dialog, and the user's edits should still be applied back to that line.

This part of the overlay does two jobs. First it builds four property items keyed "ShowHighLow", "ShowPrevCloseLine", "ShowSettlementPrice" and "ShowPrevSettlementPrice". Each wraps a LineStyle with ShowCheckBox turned on and a checked state filled from a source. For high/low the source is this.Visible. For the other three it is the IsChecked of the matching action state. Second, the apply path (probably callBack) looks up each key with PropertyItem.Find. If the value is a LineStyle, it rebuilds the brush, dash style, width and pen from it, then copies the checkbox state into the right flag.

The cause is not in this file's logic. The LineStyle members it reads and writes have changed names: Color is now lineColor, Style is now dashStyle, Width is now width, and Checked is now visible. Every access here has to follow. The same rename runs through other callers, such as the crosshair settings, the Fibonacci tool, the grid, the cumulative charts and the pen setup in Analysis. Those give me the mapping to copy. The Scalper2 code reads the same names from PenSettings, so that type probably shares the members.

I will make a straight one-to-one substitution and change nothing else. I could add compatibility properties on LineStyle that keep the old names, but the other callers are already moving to the new names, so a second set of names would only blur which one is real. I will also leave the control flow alone: the key strings, the order value 187, the "property.Price Scale" category and the "#4#" group prefix all need to keep matching what other code looks up.

One trap is case. The grid code still reads a capital-V Visible on LineStyle, while the crosshair code uses the new lowercase visible, so the two are different members. The old Checked maps to lowercase visible. In this file there is also this.Visible, which is the overlay's own property, not LineStyle's. It stays as it is on both sides: it is read to fill the high/low checkbox and written from the checkbox in the apply path. I must not turn those into the lowercase name. The existing behaviour stays too. The high/low box shows unchecked when there is no chart data because it reads Visible. Settlement writes the showSettlementPrice field directly, so the setting is stored even without data. Neither is mine to change here.

Beyond this file, anything else that still uses the old LineStyle or PenSettings names has to move as well, including code outside this overlay. A full build will find them. I should also check that the LineStyle constructor these items call, with colour, dash style and width, still exists with the same argument order.

A test should build the property list, then change the colour, dash, width and checkbox on each of the four items and run them through the apply path. It should assert that the brush and pen colours, the dash style, the width fields and the on/off flags (Visible, ShowPrevCloseLine, showSettlementPrice, showPrevSettlementPrice) all match. It should also check the reverse direction: the items built from the current state carry the same colour, width, dash and checked values the overlay had before.